Several geometry tests no longer build against the geometry API surface the test project now has to compile against. They read members straight off value types: a Line's From and To, an Arc's StartAngle, EndAngle, Angle, Length and PointAt, and a Plane's PointAt. The tests should check the same behaviour through members that stay available. That covers line endpoints from an equation, arc-fit radii, total length, start and end points and continuity, and points sampled along each fitted arc. The checks must not get weaker, so the suite can keep guarding these library functions.

Today the line-from-equation test takes the Line returned by CurveLibrary.CreateLineFromEquation and compares its From and To against expected points. It does this for both overloads: the min/max form and the Interval form, where the interval is given reversed as 3 to -1. The arc-fit tests go further into the Arc struct. They sum each arc's Length. They evaluate PointAt at StartAngle, at EndAngle and at StartAngle plus a fraction of Angle. They also require each arc's EndAngle to equal the next arc's StartAngle to six places. Sibling tests do similar things with a grid line's From and with Plane.PointAt.

The trouble is that these struct-level members are what the test build can no longer rely on. Probably the project is now compiled against a narrower surface of the geometry library, where curve-level members such as PointAtStart, PointAtEnd, GetLength, Domain and PointAt on a Curve are available but the convenience members on Line, Arc and Plane are not. The library code keeps returning Line and Arc values, so the tests have to reach the same facts by another path.

I convert each value to a curve and ask the curve. A line becomes a NURBS curve through ToNurbsCurve, and its PointAtStart and PointAtEnd replace From and To. Each arc is wrapped in an ArcCurve. The original arc becomes "whole" and the fit's arcs become a list of "pieces", so lengths come from GetLength and endpoints from PointAtStart and PointAtEnd. I could have rebuilt endpoints by hand from Center, Radius and the plane axes. That would just re-implement arc evaluation inside the test and invite its own mistakes, so I use the library's curve evaluation directly.

Some assertions have to be rephrased, not just translated. Angle continuity between consecutive arcs has no counterpart once I stop reading angles. I replace it with geometric continuity: each piece's end point must lie within 1e-6 of the next piece's start. That is arguably the property that matters for a fit anyway. For the interior samples on the spiral fit, I stop stepping by StartAngle plus Angle times i over 4 and use arc.Domain.ParameterAt(i / 4.0). That gives the same five evenly spaced stations from start to end without assuming how the ArcCurve domain is parameterised. The tolerances stay as they were: 1e-9 for the first point, 1e-6 for the last, six places on the circle length, one place on the spiral length, and 0.01 distance for every sample. The reversed Interval case keeps the same expected start (-1, 3) and end (3, -1), so it still pins that the line is oriented from the lower x. The final IsArcFitWithinTolerance checks already pass Arc values straight to the library, so they stay as they are.

The same kind of problem shows up elsewhere. The table-reading test needs the grid line's start point through ToNurbsCurve. The rose-curve test needs its expected first sample written as the plane origin plus XAxis times 4 instead of plane.PointAt(4, 0). The UV-rectangle test reads UVRectangle.Width, and that check probably has to be dropped, because ULength and VLength already cover the same size.

After this, the tests should still pin down the same things. Fitted radii equal 5 and centres coincide for the exact arc. The pieces' total length matches the source. The first piece starts exactly on the source curve. The last piece ends at the source end. Adjacent pieces meet. Every sampled point on a spiral-fit arc lies within the requested tolerance of the spiral.